The SIP stack's core request-building code no longer compiles against the current logging, SIPSorcery and transport libraries. The logging import, the SIPSorcery namespace imports, the transport's endpoint type and the transport interface reference in the ProcessPacket override all fail to resolve or convert. The project needs to build again, with requests and packet handling behaving exactly as before.

Right now this file imports Logging.LogServices as a namespace, but LogServices is a class whose members we call directly. Sibling files are switching to a static import for the same reason, and I do the same here. The SIPSorcery.SIP.App import is no longer needed, so I drop it. When building a request, the code passes this.Transport.EndpointType straight into the SIPEndPoint constructor for both the local endpoint and the Contact endpoint. That property is probably now the transport's own enum rather than SIPProtocolsEnum, so the implicit conversion fails.

I cast it to SIPProtocolsEnum at both call sites rather than change the transport's type, which other code depends on. The cast only holds if the two enums share their underlying values. I still need to check that the members line up before trusting it, or a mismatch would silently produce a wrong protocol in the Via and Contact. The override's parameter is written as SipStack.Transport.ISipTransport. Inside namespace SipStack.Core, "SipStack" probably binds to something nearer than the root namespace, so I qualify it with global::. A test should build a request over a UDP transport and check that LocalSIPEndPoint and the Contact URI carry the expected protocol and endpoints.